The two bulk-save methods for meals count and max meals with details call the field-verification helper in a way that does not fit how that helper is declared. The project should build cleanly again, and each bulk save should still check its update fields against its own DTO type.

BulkSaveForMealsCount and the method beside it both call VerifyFieldsForType through `this.`, checking against SelfEmployeeMealsCount and SelfEmployeeMaxMealsWithDetails respectively, and then call this.BulkSave. The helper is probably declared static. If so, C# rejects a static member reached through an instance reference, so both call sites fail to compile or at least get flagged. I still need to confirm its declaration before changing anything. The fix is to call it unqualified at both sites. Making the helper an instance method would also work, but it reads no instance state, so I would rather fix the callers than change its static form.

Nothing else changes. The generic arguments, the comments and the BulkSave calls stay exactly as they are, and BulkSave keeps its `this.` because it is an instance method. A test should pin down that each method still rejects a field that does not belong to its own DTO type. It should also check that the two methods keep their different field sets.